The tutorial highlight prefab only carries a handful of tip nodes, so tutorial steps beyond the first mission, equip, gacha and star map tips (later missions, second equip/gacha steps, skill and proficiency upgrades, dailies) find no tip to show. Those steps should display and be reportable like the others.

Right now the TutorialHighlight prefab gets a "tips" child holding one node per tip name, but only six: EnterMission1_1_1, Equip_1, Gacha_1, StarMap_1, StartMap_2 and StarMap_3. TutorialManager.HighlightTarget probably looks a tip up by name under that transform, so any other tutorial step has nothing to switch on. The state dump is also about to list the active children of "Arrows" and "tips" next to the highlighted object. A missing tip would then simply not appear, and the run would drift off the real tutorial.

The fix is to widen the name list with the further mission, equip, gacha, skill, proficiency and daily steps. I keep the odd "StartMap_2" spelling, since the lookup probably depends on it. Alongside this, the gacha screen and detail page have to hand their real buttons to _allButtons so LockButtons works. A test should drive a later tutorial step and check that its tip name is printed.